The host's state line cannot report the frog's current ability or the tutorial text, so scripted end-to-end tests cannot check either one. The state line should show the tutorial text and the ability label, with "-" when nothing is visible, so that tests can assert on them.

Right now Scenes builds the debug-only ability label as a local Text in the Game scene builder and hands it only to ability_button.m_text_display. The host's screen() function therefore has no way to reach it. The host already reads LoadingText and Promo through public statics on Scenes, so I'll follow that pattern: a static AbilityText field, assigned where the label is created, with the DebugOnly component and the button wiring kept as they are.

In screen(), the ability value goes through shown(), which already returns "-" for a null, inactive or empty Text. That covers runs where the Game scene hasn't been built and cases where DebugOnly hides the label. The tutorial should use shown() as well, so the check becomes "text is shown" rather than just "object active". I'll add Trim() in shown() so that stray padding or newlines don't leak into the line. Tests should pin ability= and tutorial= both during a round and on the title screen.